The SpringJoint blocks, including the one that outputs the joint's gameObject, store their null check in a flag named `if1`. The name says nothing about what the flag means, so the Error/success branching is harder to read than it should be. Each block needs a descriptive flag name, with behaviour unchanged.

Today the block casts `SpringJointIn.Value` to `UnityEngine.SpringJoint` with `as`. That gives null for an empty input and for a value of any other type. It stores `SpringJoint != null` in `if1`. When the flag is false it sets `errorMessage` to "SpringJoint is NULL" and fires "Error". Otherwise it writes `gameobjectOut` from `SpringJoint.gameObject`. The flag's name tells a reader nothing, and the same pattern repeats across the sibling blocks (tag, name, collider, audio and so on). The fix is a rename to `isNotNull` in every one of them, so they stay consistent.

I am only renaming. The redundant `else if (isNotNull)` could become a plain `else`, but I leave it alone so the change stays purely cosmetic. Existing tests should pass as they are. Those tests should confirm that a null or wrong-typed input fires Error with that message and leaves `gameobjectOut` untouched, and that a valid joint writes the gameObject and fires the default trigger.